The sales report printouts in SalesReports3 label their tax columns inconsistently. Each report variant reads the tax name and rate abbreviation from its own field, under names like TaxName, TaxRateName, aayk, aayl and SimboloMoneda. One variant even prints the currency symbol where the tax name belongs. I want every listing's header and tax-summary block to show the same configured tax name and abbreviation, so the printed reports agree with one another and label tax correctly.

In this file the daily listing builds its column header, the centred summary title and the "% ..." summary header from TaxName and TaxRateName. The sibling report routines use other names for what is probably the same concept. Some use aayk for the name and aayl for the abbreviation, and those names say nothing about what the fields hold. One uses SimboloMoneda and TextoIva, which puts a currency symbol where the tax label should go. The cause is simply that the partial-class files use different fields for the label.

Rather than add more aliases or a mapping between the old fields, I will point every site at one pair of members, NombreImpuesto and AbreviaturaImpuesto. Here that means swapping TaxName and TaxRateName in the three header lines and leaving the spacing, the Traduc ids and the layout exactly as they are. The other files get the same treatment. That includes the axgc calls that store the tax name in the summary rows, and the time-of-day flag (ImprimeHora or aaya), which becomes MostrarHoraImpresion. I still need to check where NombreImpuesto and AbreviaturaImpuesto get their values and whether any old field is left in use. If so, I remove the old field or keep it in step.

A test should print each listing and check that the header and summary lines contain the configured tax name and abbreviation. It should also check that the currency symbol no longer appears there, and that the column spacing is unchanged.